When a player gets into or out of a vehicle, the capture zones do not recheck who is standing in them. A player who drives off can still count toward a zone, and one who steps out inside a zone is not counted. Zone membership should match the player's body on foot.

Today `ControlPoint.evaluateAll(PlayerController)` is an empty stub, so the vehicle enter/exit path that calls it changes nothing. Each zone's `registrations` per team keep whatever state they had before. I want every ControlPoint to drop the player by `playerID` through `unregisterPlayer`. Then I re-add the player to `registrations[player.teamID]` only when they are not in a vehicle (`!player.operable`), the point has a Collider, and that collider's bounds contain `theCharacter`'s position. Clearing first and then re-adding keeps the step idempotent, so calling it twice does not double-register.

I check bounds rather than wait for trigger enter/exit events, because a trigger would not fire again just because the player left a vehicle while standing still. Bounds are an axis-aligned box, which fits the BoxColliders the scene setup gives each point. A point without a collider gets no registration. A test should cover three cases: exiting inside A's area registers the player for their team; entering a vehicle there unregisters them; a body outside both areas registers nowhere.